Across the geometry helpers, tolerance comparisons pass bare magic numbers as their reference values: 0 for "on the line/plane" distance checks and 1 for "parallel" dot-product checks. Some locals have opaque names like u, v, w and num. Readers have to reverse-engineer what each literal means. The comparisons should read as intent, with no change to behaviour, so that tolerance checks are self-explanatory and consistent.

Today the segment containment check calls tolerance.TolerableDistance(distance, 0) and then compares u, v and w, the distances to NegativeEnd, to PositiveEnd, and the segment length. The collinearity check calls TolerableAngle with the absolute dot of the directions against 1. The same literals recur in the vector Equivalent overloads, the parallel and on-line checks, plane side classification, and the Contains extensions for segments, lines and planes. Each literal means something specific: "zero distance" or "dot of perpendicular-free, straight directions". Yet nothing at the call sites says so. I want named reference values on GeometryTolerance, ExactDistanceZero and ExactDotStraight, so each call states its meaning. A local const per file would scatter the definition, and comments alone can drift. Both constants must equal the old literals exactly, 0 and 1, so every result stays as it was.

In the segment code I also rename u, v, w to toNegativeEnd, toPositiveEnd and length and adjust the comment. The LessOrEqual logic stays identical. Elsewhere num becomes dot, and the arc helper's cental and cirumCentre become chordMiddle and circumCentre. Other literal call sites in the project probably still need a look. Tests should confirm the constants are 0 and 1. They should also confirm that the segment contains point 4 but not 12 on a 0–10 segment, and that reversed collinear segments still count as contained.